In the registration form's search drop-downs, the name text is sometimes unreadable. A visitor with no photo gets a row too short to show its text, and employee rows can end up too small as well. Every listed row should show its text legibly.

Right now, after binding, DGVisitor calls AutoResizeRows with AllCellsExceptHeaders. A row with a photo grows to fit the image. A visitor without a photo has a null Photo cell, which the new CellFormatting handler now shows as empty. That row probably collapses to a height where the Name text is clipped. Rather than drop auto-sizing, which photo rows need, I'll run it and then lift each row to at least DGVisitor.RowTemplate.Height. Math.Max keeps taller photo rows untouched.

DGEmp has no image column, so auto-sizing gains it nothing and probably shrinks its rows the same way. There I'll simply stop calling AutoResizeRows and let the rows keep the template height.

The tests should search visitors so that one row has a photo and one doesn't, then paint the grid and check that the photo-less row's Name cell shows dark text. They should make the same check on the first DGEmp row.